When the alarm service cannot read its state file during a timer run, the failure should be logged rather than lost. And if the service is stopped before or during a run, the run must not start the timer again. Otherwise a stopped service keeps polling.

The alarm tick probably reads the state file and re-arms the private `timer` when it finishes, without checking whether `Stop` was called. If so, a `Stop` that lands before or during a tick is undone by that tick. The read failure also does not appear to reach the log as the exception itself. I want the handler to catch the failure and log the exception as the message object. It should re-arm only when the service has not been stopped. Checking `timer.Enabled` at the end of the tick probably cannot tell "stopped by the user" apart from "paused for this run", so I would keep an explicit stopped state. Other services also re-arm their timers, and they likely need the same look.

The test deletes the workspace state file, calls `Stop`, and then invokes `OnTimerElapsed` directly. It attaches a log4net `MemoryAppender` to the root of the repository for the AlarmService assembly, and removes it afterwards so later tests stay unaffected. It asserts two things. First, some captured event has a `FileNotFoundException` as its `MessageObject`, so the handler has to pass the exception itself to the logger. Second, the private `timer` field, read by reflection, is not `Enabled` after the run.